Copying a ToolData whose ToolLoad is null currently throws. A tool without a defined load should be copyable, and the copy should simply also have no load. Today the copy constructor's own documentation admits it throws in this case, which makes duplicating such tools fragile.

The ToolData copy constructor copies most things directly, deep-copies the tool frame into a new Pose, and duplicates the meshes. For the load it always builds a new LoadData from A.ToolLoad. When the source has no load, that call probably dereferences null inside the LoadData copy constructor, and the exception escapes. The doc comment even states that a null load throws. A null load seems to be a legitimate state for a tool, so copying it should not fail.

I'll guard the load: if A.ToolLoad is null, _toolLoad stays null; otherwise it gets a fresh LoadData copy as before. I'd rather fix it here than make the LoadData copy constructor accept null, because returning "no object" from a constructor isn't possible. I'll update the summary to say a null load stays null. A.ToolGeo and A.ToolFrame still get dereferenced without checks, and I'm leaving those unchanged. A test should copy a ToolData with a null load and assert no exception and a null ToolLoad on the copy. It should also check that a non-null load is copied into a distinct LoadData instance.